Nothing checks that the stage-area banner shows the right campaign ribbon when the player moves between areas. If an area without a campaign is opened first, then the player goes back and opens an area the server runs a campaign for, that second banner must show the ribbon. A banner that keeps the earlier area's state would hide a live campaign, so this path needs coverage.

The existing tests cover entering a stage from the quest menu, but none open two areas in a row, which is where a banner could keep the previous area's ribbon state. I want a test that seeds a campaign on one area only and opens the other area first. I take a veteran user and mark 1_1_1 and 1_2_1 as cleared so both areas are reachable. Then I add an event of type 104 to the seeded events, with "campaign_coin" in object1 and area "2" in object2, and blank the other fields.

The flow loads QuestMenu and opens AreaData1, waiting until m_label_areaname reads areaName_1. At that point StageAreaData/m_icon_ribbon must be inactive, which also shows the campaign is scoped to its area. Then it presses StageArea/Buttons/BackBt and waits 60 frames for the menu to settle. AreaData2 is probably off-screen, so I drag AreaData1 by -400 through DalledexPlayer.Runner before opening AreaData2. I wait for areaName_2 and assert the ribbon is active. Checking the label first keeps the ribbon check from reading a banner that has not refreshed. If this fails, the fix belongs in the banner's refresh, which I still need to look at.